The directory importer code hard-codes the same LDAP strings in many places. These include the "LDAP://" location prefix, the "://" separator, and attribute names such as "objectSid", "distinguishedName", "whenchanged" and "cn". Object class names and the "yyyyMMddHHmmss.0Z" cookie format are repeated too. The copies can drift apart, and a typo in any one of them quietly breaks path handling or incremental imports. Each of these values should be defined once and used everywhere, and importer behavior must stay exactly as it is today.

In this helper, the location-building code checks for "://" and, if it is missing, prepends "LDAP://" before escaping the path. The root-path splitter also looks for "://" and skips past it by that string's length. The primary group token logic reads the "objectSid" property, the distinguished-name getter reads "distinguishedName", and the domain code tests StartsWith("LDAP://"). The same literals appear in the importer, the search result builder and the user object class selection. Nothing ties the copies together, and that is why they risk drifting apart.

I'll point every site at one shared static class of named constants, DirectoryImporterConstants, rather than adding private constants to each file. Per-file constants would still leave duplicates across the importer classes. Each constant must carry exactly the current text, including case. "whenchanged" stays lowercase and "objectSid" keeps its casing, although property lookups may be case-insensitive anyway. In the splitter, startIndex has to be computed from the separator constant's Length, so the separator and its length can never disagree. The timestamp format is used for both formatting and parsing the cookie, so parsing and writing must share one constant or incremental imports will misread their own cookie.

Other importer files need the same substitution for their own strings and should be checked for any remaining literals. Tests should confirm that a bare location gains the LDAP prefix and that an existing "xxx://" prefix is kept. They should check that the root path is split correctly after the separator and that a cookie round-trips through format and parse unchanged.